The map tests, like the other Framework.Tests suites, write their scratch files (maptests.gst, maptests.gpx) straight into the shared system temp folder. This can collide with other runs and leaves litter behind. The whole test run should keep its scratch files under one temp location that belongs to the test program.

Today the map tests build their geoset path and the GPX track path with Path.Combine(Path.GetTempPath(), ...). That drops maptests.gst and maptests.gpx loose in the user's temp folder. Other test classes do the same: ParamSetTests, LogManageTests, VideoTests, StartTests, the bus XML helper, and the config and export tests. Two runs at the same time could overwrite each other's files, and nothing cleans them up in one place. Other test classes are being switched to a shared Program.Tmp root. I think the cleanest fix is to point these two paths at that same root too, rather than give each class its own subfolder or a GUID name, since one folder is easier to clear and to find.

I still need to check that Program.Tmp is created before any test touches it, including the fixture setup that writes the geoset file. Only the folder changes. The file names stay as they are, so anything that reads these paths back should keep working. The existing map tests should still pass unchanged. It is also worth checking that nothing from this class ends up directly in Path.GetTempPath() after a run.